The TutorialStep class has small readability problems. ContainsActionOfType<T> stores the search result in a throwaway local before checking it against null. The completion check names its per-action flag with a single letter, b. Tidy these so the code reads clearly. Behaviour must not change.

In ContainsActionOfType<T>, the method calls actions.Find with a predicate x is T. It assigns the result to a TutorialAction local named ta and then returns whether ta is not null. The local adds nothing, so I can return the null comparison directly. The completion loop sets output to true. For each action it reads GetIsComplete into a bool called b. It sets output to false when the action has MustCompleteToBeDone and b is false. I'll rename b to isComplete so the condition reads like the comment above it.

These are pure refactors. Find still returns null when nothing matches, so the existence check gives the same result. The condition and the loop keep their exact logic. Steps with no MustCompleteToBeDone actions still count as done. I'm not switching to Exists or Any: keeping Find matches the current semantics exactly and keeps the change small. A test could check that ContainsActionOfType gives true and false for a matching and a non-matching type. Another should check that a step's done state is unchanged when it mixes required and optional actions.